In this controller, the SpinClient instance is held in a variable named transManClient. That name misleads readers into thinking a different client is involved. The file also carries an unused using for System.Runtime.InteropServices. Tidy both up so the code reads honestly, with no change in behaviour.

When the controller finds a matching terminal, it copies the request's AuthKey onto it and builds a SpinClient from terminal.Url. It then fills a ModelTranReq with the register id and order type and calls SentToFrontPlugin with "/trl/update". The local holding that SpinClient is called transManClient, probably left over from an earlier client type. Anyone reading it would reasonably go looking for a TransMan class. Renaming it to spinClient matches the type and the SPinClient namespace that is already imported. I keep the oddly spelled SentToFrontPlugin method as it is, since renaming it would touch other files.

The System.Runtime.InteropServices using appears to have nothing in this file that depends on it, so I remove it. The compiler will confirm that. Both edits are purely cosmetic, so the request, the endpoint path and the "Can't find terminal in web.Config" fallback all stay the same. No new test is needed. A clean build, plus any existing test of the update path still passing, is enough.